The authorization forms in Presentacion.Seguridad, and the menu maintenance form, wrap textbox text in Convert.ToString before passing it on. This happens when loading the details grid, building entities for saving, and filling a new grid row. TextBox.Text is already a string, so the conversion does nothing and clutters code that is already hard to read. Please remove these pointless conversions across the Seguridad forms. Behavior must stay exactly the same: the same values get loaded, shown in the grid and saved. Conversions that act on object-typed values, such as cell values and Tags, stay as they are.

In this form, three places take Txtautorizacion_codigo and the other textboxes and pass their Text through Convert.ToString. The first is the call to LN_tautorizacion_general.getListartautorizacion_general when the detail grid reloads. The second is where autorizacion_codigo is set on each ENT_tautorizacion_general during saving. The third is where a new row is appended to AcxDetalles with the code, origin, origin description, destination and destination description. In every case the argument is already a string, so the call only adds noise. The same pattern shows up in the sibling authorization forms and in the TMENUS grid and entity code, so I'll treat them the same way.

I have to be careful about what is really redundant. Convert.ToString(string) returns its argument unchanged, including null, so dropping it around a .Text property changes nothing. Convert.ToString(object) is different. For a null object it gives an empty string, and it turns a non-string value into text. That is why Convert.ToString around AcxDetalles cell Value, cell Tag and Btnautorizacion_destino.Tag has to stay. Tag is object-typed, and the saved destination is read from the cell Tag, so touching those calls could change what ends up stored. Convert.ToInt32 on Txtid_tabla_menu and the boolean handling of the estado column are not about string-to-string conversion either, so I'm leaving them alone. I could write a small helper or an extension for reading text, but that adds a name for no gain. Plain property access is the simplest and clearest choice.

On edge cases: a TextBox's Text is normally non-null, and even if some custom control returned null, the result is the same as before because the string overload passes null through. Grid cells assigned from .Text get the same string object as before. In the menu form, SetRowCellValue receives a string either way. So nothing downstream should notice any difference, whether that is the business layer, the entity properties or the display.

What else needs changing: every authorization-style form that repeats this copy-paste pattern, plus the TMENUS form's grid update and entity build. It's probably worth searching the Seguridad folder for other Convert.ToString(…Text) uses. There is little new to test, but an existing or simple round-trip check should confirm a few things. Loading by authorization code still fills the grid. Adding a row puts the same code and description strings into the cells, with the destination Tag still taken from the button Tag. Saving produces entities with the same autorizacion_codigo, origin and destination as before.